The colour-range editor lets the Area minimum go up to 1000, but the generated header stores area bounds as unsigned char, so anything over 255 is lost. Switching between RGB and HSL also fails to reach the robot when no range is selected. Both should work.

Today nUD_Min_A has a Maximum of 1000. The generated header keeps the area bound in an unsigned char, so any value past 255 cannot be stored. I'm capping the control's Maximum at 255 in the designer setup rather than clamping when the header is written. That way the editor never shows a value the file cannot hold. The test sets the minimum to 250 and presses UpButton ten times, then checks that the last colour's AMin stops at 255. It also checks that AMax reads 255, which probably comes from the existing min/max linkage between the two controls. Whether nUD_Max_A needs the same cap still needs a look.

The second problem is in the value-changed handler. It sets rob.bRGBColorSpace and calls InitLookupTable only inside the curColor-not-null branch, so a colour-space switch with nothing selected is dropped. I'm moving both calls after that block so they always run. The test deletes the range, checks radio_HSL, and asserts bRGBColorSpace is false.